The Trados integration code is hard to read because of cryptic or misleading local names such as pubres, tps, di, diir, tempDic, rpi, p_name, targetLand, sourLang and trgt_lang. A few names are actively wrong: a variable called sourceLanguageFiles holds target-language files, and localReservePath is really a package path. Some fields are also PascalCase, clashing with their type names. I want these names in the project adapter and the job classes to say plainly what they hold, with no change in behaviour. Anyone working on publishing, analysis or package import should be able to follow the code without guessing.

The project adapter works today, but its local names make each method slower to read than it should be. The publish result is called pubres, the translation provider server is tps and its memory is tmServer, and tempDic is the created temp folder. In cleanTempDirectory, di and diir are used for the folder being cleaned and for each subfolder. The template Guid field is declared with the long System.Nullable<Guid> form and checked against a hand-written all-zeros Guid string. The properties object in the constructor is called propertiesAzure, but nothing in that method has anything to do with Azure. getById logs through TradosProjectAdapter.log even though it sits inside that same class.

None of this is a bug. The misleading names are the real problem, because they invite wrong assumptions. The worst is in the analysis job: it fills sourceLanguageFiles from GetTargetLanguageFiles, so anyone reading it would think analysis runs over source files. The return-package import job calls its package path localReservePath and its import result rpi. CreateProjectInfo takes p_name and targetLand (likely a typo for target language) and builds sourLang and trgt_lang. The analysis job class also has private fields named Exception and AdditionalMessage. The first one matches the System.Exception type name, which is confusing when you read it.

My approach is a pure rename plus a few equivalent simplifications. I want no change to logic. Guid? is exactly the same type as System.Nullable<Guid>. Guid.Empty is equal to new Guid("00000000-0000-0000-0000-000000000000"), so the comparison gives the same result. Inside the class, the bare log refers to the same static field as TradosProjectAdapter.log, because getById declares no local of that name. I am also replacing the fully qualified System.Collections.Generic.List<Guid> with List<Guid>. That needs a using System.Collections.Generic directive at the top of the analysis job file.

I am not touching the public surface. Method names like cleanTempDirectory, publishProject and getById keep their casing, even though it is inconsistent. Renaming them would ripple into callers, and that belongs in a separate change. For the same reason I am keeping the tmi variable and the public fileBasedProject property. The parameter names of CreateProjectInfo do change, and that method is protected. Callers that pass arguments by name would break, so I need to check whether any call site uses named arguments.

A few things need care. The templateGuid.Equals call now runs on a Nullable<Guid> with a Guid argument. I need to confirm it still compares by value, and it does: the argument is boxed, and Nullable.Equals compares the wrapped value. Renaming the fields Exception and AdditionalMessage must not capture any other reference, so I will check that nothing else in that class or a subclass relies on the old names. In the package import job, localPackagePath appears in three places: the initial write, the retry path and WritePackageToTempFolder's own separate local. The first two must be renamed together so the retry keeps importing the freshly written file. Other files in the project probably use the same abbreviations, and they get the same treatment.

There is no new behaviour to test. What matters is that the solution still compiles and the existing tests still pass. If coverage is thin, two tests are worth having. One should check that cleanTempDirectory still empties both the files and the subfolders of the tempFiles folder. The other should check that the template-detection code treats an all-zeros Guid as "no template" and any other Guid as present.